In the gyro controller, two local names get in the way of reading the code. The value returned by the mode machine is called `held`, but the code uses it as the moment a toggle tick plays, not as "the button is held". The transport string in the status log is called `tch`, which tells the reader nothing. The names should say what the values mean so the next person doesn't misread the toggle logic. Behaviour and log output must stay exactly as they are.

Today the controller calls `this._mode.Update(...)` with `GyroHeld && inputs.Focused` and stores the result in `held`. It then fires `HapticEvent.GyroToggle` when that value is true and `ToggleRumbleTick` is enabled. The comment right there already says the return value is treated as the moment to play the toggle tick, so the name `held` contradicts the comment. It also suggests a level signal when the code is using it as an edge. In the status logging, the transport is mapped to "BT", "USB" or "?" and kept in `tch`. The abbreviation is unclear, and it appears in two `Log.Info` calls.

I'll rename `held` to `toggled` and `tch` to `transportLabel`. These are pure renames of locals with no change in control flow, conditions or the strings that get logged. I could have renamed the mode machine's method, or wrapped the tick condition in a helper, but that would touch other code for no gain. The local name is the only thing that misleads. I'm not reinterpreting what `Update` returns beyond what the existing comment says; whether it really signals only on transitions is worth a separate look in the mode machine itself.

Both locals are used only within their own method, so nothing outside needs updating. The same kind of clean-up is happening in neighbouring files with similarly vague names (`side`/`other`, `mask`, `_a`, `his`). Existing tests around the toggle tick and the gyro status log should pass unchanged. If any test covers it, it should still assert that the tick fires only when the mode reports a toggle and the config flag is on, and that the log text keeps "transport=BT" or "transport=USB".